Every web-level test fixture carries its own private copy of the same admin sign-in routine. Each copy fetches the admin default page, posts the hidden fields with the admin/admin credentials, and returns the cookies. The copies drift and multiply with each new fixture, and a change to the login form or credentials means editing every one. We want one shared sign-in that all fixtures use.

In this exam fixture, and in the course, pay, book, graduation and train fixtures, a static SignedIn() builds a CookieContainer. It GETs /admin/default.aspx, then POSTs Site.Hidden(page) plus sLoginID=admin&sUserPwd=admin, and hands back the cookies. The bodies are identical character for character. Since every copy already leans on Site.Get, Site.Post and Site.Hidden, the natural home is a SignedIn() on the Site helper itself. A base fixture class is the alternative, but some of these classes are plain [TestFixture] types with their own static helpers. A static method on Site fits that style better, and nothing has to inherit from anything.

In this file I delete the private SignedIn and point both tests at Site.SignedIn(). The other fixtures get the same treatment, including the places that pass the call inline to Site.Get or a local Post. Site needs the new method with exactly the same behaviour. The status from the login post is still ignored, as it is now, so nothing changes in what the tests check. No new test is needed. The existing tests, which assert "成功" after submitting forms as admin, are what show the shared sign-in still yields an authenticated session.